The issue-report dialog's send handler is written as a MainWindow method, but the state it reads (sending, received, demo, the message box, the send button and checkboxes) belongs to the report form. The handler should work on that form's own controls and send state so the report dialog builds and sends correctly.

Right now SendReportClick sits directly on MainWindow. It returns early when sending or received is set or when message.Text is blank, and at the end it sets send, message, include and crashChoice enabled only if nothing was received. The report form's declaration in the IssueReports partial holds owner, message, status, send, close, include, crashChoice and crash as its own readonly fields. So these names probably don't resolve against the window at all, or resolve to the wrong state. Adding matching fields to MainWindow would only put dialog state on the window and let one dialog's state leak into the next. The handler itself is fine.

I'll nest the handler inside a sealed partial IssueReportForm within MainWindow. That lets it bind to the form's fields and still reach private window members through owner. I'll check whether anything in the body uses a MainWindow instance member directly, since that now has to go through owner. VerifyYouTubeUploadsAsync stays on MainWindow outside the nested class. A test should pin three things: a blank message sends nothing, a second click during or after a send is ignored, and after a confirmed receipt the controls stay disabled so the report isn't sent twice.